The net, tax and gross totals in the document list come out too high when the underlying query returns the same document more than once, for example through joins. Each document should count exactly once in the totals, so the summed amounts match the real document values.

The totals code wraps the list's query in an outer SELECT that reads fpGesamtwert, fpSteuerbetrag and belegtyp from every row and sums them in the reader loop into gesamtBrutto and the other totals. If the inner query yields several rows per document, which probably happens when it joins positions or other detail tables, each copy adds its amounts again. I don't want to change the inner query, because the list itself uses it. Instead I make the outer select DISTINCT and include c.belegID. The ID matters: without it, two different documents with identical amounts and type would collapse into one and be undercounted.

The loop probably reads columns by alias (Gesamt, Steuern, BelegTyp); if it reads by index, the extra leading column would shift them, so I need to check that. A test should build a document that shows up twice in the inner query and confirm it is counted once, and also two separate documents with equal values that must both be counted.